In GoalManager.CheckTileGoal, the flag and comments call the tile goal stored under key 16 the "normal level" goal, but that goal actually counts bento bombs being created. The naming confuses anyone reading the goal check conditions. The name and comments should say what this goal really tracks, and the behaviour should stay exactly the same.

Right now CheckTileGoal looks up the tile goal under key 16 first. If it finds one, it sets the local flag isNormal to true. If not, it clears the flag and looks up the goal by the tile's own config id. The flag then picks the counting rule. When it is true, progress goes up when newTileType is Bomb and goalProgress.level is 1. When it is false, progress goes up on a Normal-level tile with goal level 1, or on a new Match4 tile with goal level 2. So "isNormal" is backwards from what it means: it is true exactly when the goal is about bombs, and that is misleading.

I'll rename the flag to isBombGoal and rewrite the two comments to refer to the bento bomb goal. I'm keeping the boolean and the magic key 16 as they are instead of restructuring the lookup, because this is purely a readability fix and every condition should read the same afterwards. Nothing outside this method uses the local flag. Existing tests of goal counting should pass unchanged. Any test worth keeping should pin down that bomb creation counts toward the key-16 goal, and that normal tiles and Match4 tiles count toward the per-tile goals.